In the bonus wave config, the weight-normalisation loop keeps its running cumulative probability in a variable called `p`. That name gives no hint of what it holds, so the threshold logic is hard to follow when reading or changing it. Rename it to something descriptive. Behaviour must stay exactly the same.

For each wave, the normalisation pass first sums the weights into `sum`. A second loop then divides each weight by `sum` and adds the result to `p`. It rebuilds each WeightInfo with that running total as its threshold, except the last entry, which is forced to 1 so float rounding cannot leave a roll above every threshold. The logic is correct, but `p` reads like a single entry's probability. It is really the running cumulative sum, and that distinction matters next to the local `probability`, which does hold a single entry's share.

I'm renaming `p` to `cumulativeProbability` at its declaration, its increment, and its use in the WeightInfo constructor. It is reset to zero per wave, as before. Nothing else references this local, so no other code needs to change. Existing tests on the threshold values should pass unchanged. A useful check is that thresholds stay non-decreasing and that the last one is exactly 1.